The spawn-character command's completion checks use bare literals: a frame count of 3 and a float tolerance written as 1E-45f. Neither says what it means, so the code is hard to read and tune. The values should get meaningful names without changing how spawning behaves.

The frame-wait state's IsComplete returns true once `_framesWaited > 3`, so the command waits past three updates before moving on. Another state's IsComplete checks `Math.Abs(self.Caster.Position.y) <= 1E-45f`. That literal rounds to the smallest positive subnormal float, which is the value `float.Epsilon` already names in C#. So switching to `float.Epsilon` reads better and does not change the comparison. I'm not widening the tolerance here. This is a readability change, not a fix to the landing check.

For the frame count, I refer to `SpawnCharacterCommand._waitFrames` so the wait length has one named, tunable place. It must equal 3 and keep the strict `>` comparison, or the spawn timing shifts by a frame. I still need to confirm `_waitFrames` is declared in this class with that value. A test should pin down two things: the wait state completes on the same update as before, and the ground check still passes when `Position.y` is exactly 0.